After the story ends, the game writes a completion save and returns to the title. From there the player has no way to start a New Game+ run from that save. Once a completion save exists, New Game should list the completion saves and start a run from the one picked, carrying the crew over. With no completion save, New Game should stay a plain new game.

Today the end content's AddToGame only builds the end-game save menu, endGame_menu_saveload, which writes the completion save. The title scene is built in Scenes with the options content and season content, and nothing gives MainScreen a New Game+ menu. So loadMenuNG is probably null, and New Game can't offer the completion save. I'll add a title builder next to AddToGame and call it from Scenes right after OptionsContent.AddTitle. It parents the menu under the load menu's parent. It gets its own SaveDataGrid and reuses main.loadMenu.SaveDataPrefab, so the slots look like the ordinary load slots. The menu starts inactive, and so does its NGLoadButton. The button is wired to main.Button_NewGamePlus, so the game's own flow does the start. The difficulty names and descriptions are filled in, then Placeholders.Fill covers the remaining art, and the menu is assigned to main.loadMenuNG.

A new run also needs a first mission. StoryContent sets tutorialMission on the LoadedPlayerInfo prefab so the story restarts at MISSION_First. The tests should cover both paths. In the first, finish the story and press New Game: the grid shows "NEW GAME + 1" with the hero's name and level. Picking the slot and starting goes to the Hub with playthrough index 2 and progression 0, and the hero's name and level are kept. The board then holds only the first job, and no NGSave files are left. In the second, with no completion save, the menu stays inactive and a plain new game starts at playthrough 1.